The preflop diagram settings have no settings-page test alongside notes, HUD general and stats building, so nothing confirms its page shows its values, saves them into its own file on OK, and resets to defaults. The save check also only compares stored fields one by one, which misses anything else that differs in the written file.

Today the theory-style test, Page_ShowsItsSettings_OkSavesThemIntoTheirFile_ResetShowsTheDefaults, runs over ConfigNotes, ConfigHudGeneral and ConfigStatsBuilding. It executes the OK command, then checks the stored fields of the expected object against the model and against what Load returns for that type. ConfigPreflopDiagram has a settings page too, with a preview that reads ConfigPreflopDiagram.I.LastCreatedDiagramSizeId, so it belongs in the same test as another InlineData row. Comparing stored fields after loading only covers what StoredFields reflects over. I would rather compare the serialized bytes of the expected object and of the loaded one, so any difference in the written file shows up.

I add a small Bytes helper that runs Serializer.NonGeneric.Serialize into a MemoryStream and returns the array. I keep the field check against the in-memory model, since that is not a file round trip. Byte equality also assumes serialization is deterministic for these types. The preview constructor probably needs a look to make sure it works in the test context.